In the sequence image editor form, several controls are dead. Choosing a sequence, a pilot or a Free Unknown ident from the drop-downs does nothing: the combos for pilots and idents are not rebuilt, the title and save state are not updated, and the image is not repainted. Queued repaints after edits never arrive either. This makes the form unusable for picking and preparing sequence images. When the user commits a selection in any of these combos, the form should respond. The refresh timer should also produce its one delayed repaint again.

Today PaintThePicture, ComboSeq_SelectedIndexChanged, ComboPilotName_SelectedIndexChanged and ComboFUident_SelectedIndexChanged have the right signatures but no Handles clause, so nothing wires them to an event. The form's controls are now built in a designer partial that creates each control and assigns it into its WithEvents field through a small Make helper. With that approach, a handler only fires if it declares Handles. Nothing calls AddHandler for these methods. As a result, Timer_ImgRefresh can be started but its Tick never reaches PaintThePicture, which is the routine that stops the timer and paints once. The combos also never reach their handlers.

I am adding Handles clauses rather than AddHandler calls in the form setup, so that these handlers match the rest of the partial class. Other parts of the class are getting the same treatment for print, button, menu, zoom and picture-box mouse events. For the three combos I attach to SelectionChangeCommitted rather than SelectedIndexChanged, even though the method names suggest the latter. SelectionChangeCommitted fires only when the user commits a choice. The code refills these combos when the sequence changes, and clearing or setting SelectedIndex in code must not re-enter the handlers and reset WorkStarted or save Flags. The existing guards that exit when SelectedIndex is below 0 stay as protection against a cleared selection. One drawback is that code that sets SelectedIndex and expects the handler to run will no longer trigger it, so I still need to check the callers.

A test should confirm four things. Picking a sequence rebuilds the pilot and ident lists and the save and edit enables for that sequence's type. Picking a pilot or ident retitles the image and queues exactly one repaint. Filling a combo from code leaves the handlers quiet. Starting Timer_ImgRefresh produces a single paint, and the timer then stays stopped.